The rating prompt for level 5 appears on the wrong transitions. Going from level 4 into level 5 should not ask the player to rate the game, because they are only arriving at level 5. The prompt is meant for leaving level 5: after winning it, or after picking another level from the select panel. It should still be skipped once the rating is done. Right now the "leaving level 5" case is not told apart from "entering level 5".

Today the only pinned behaviour is that winning level 5 with Gsm.Win(0) and stepping the engine shows PinJia. The game-side check probably runs on any level change that touches level 5. It probably keys on the level being loaded, or on the level number alone, not on which level the player is leaving. So loading 5 from the select panel while on level 4 probably also opens the rating panel, which is wrong. The fix belongs where the level manager or the game scene manager decides to show PinJia. The rule should be "the current level is 5 and we are moving somewhere else", with the existing "already rated" skip kept. The condition should not be on the target level, and there should be no special case for level 4. Then a win on 5 and a select-panel jump away from 5 both trigger the prompt, and arriving at 5 never does.

The test needs level 4 as a real level too, set up like level 5 with InitLevelDataManager and the banner. It should then check the full sequence after the win. Hide PinJia, load 4, and step. Open the select panel and load 5; PinJia must stay hidden. Open the select panel again from level 5 and load 4; PinJia must show. That pins down both directions in one flow. I still need to check that the select-panel path reaches the same hook as the win path. The rated-already skip should keep working. The test's comment also needs to describe the new rule.